The KY DSR screen leaks its modal dialogs. Each time a user confirms a delete, picks records to delete or opens help or the FAQ, a new window is created and shown modally, and its native window resources are never released once it closes. In a long session these handles pile up. Also, pressing help when no control has focus crashes with a null reference. These dialogs should be cleaned up as soon as they close, and help with no active control should simply do nothing.

The delete path builds a jalriFenDeleteConfirm and calls ShowDialog, then reloads values. The record-delete routine shows a talsaNorNew warning and may show a multi-select form (frmMult) whose gstrcolSelectedRecID it hands to ActionOnDeleteRecord. The help handler and the FAQ handler each show a frmHelpShow. ShowDialog only hides a form when it closes. It does not dispose it, so every one of these forms holds its handles until finalization. I'll call Dispose right after each dialog is done with. For the warning form the result lives in BraneNo.gblnWarningConfirmInd rather than on the form, so disposing before that check is fine. For frmMult I have to dispose only after gstrcolSelectedRecID has been read and passed on, so the call goes after the ActionOnDeleteRecord branch.

I'm using explicit Dispose rather than wrapping each dialog in a using block. That keeps the surrounding control flow and the existing variable declarations as they are, and these are small, straight-line blocks. The tradeoff is that an exception thrown inside ShowDialog would skip disposal. That is acceptable here, but worth noting.

The help handler reads this.ActiveControl.Tag and .Parent.Tag without checking anything, and ActiveControl is null when nothing on the form has focus. I'll guard with a null check that short-circuits before the existing Tag test. Parent could in principle also be null, but for a control active on this form it should normally be the form or a container, so I'm leaving that alone.

Tests should check three things. Delete confirmation and multi-delete still act on the selected IDs after disposal. Help and FAQ open and close repeatedly without the handle count growing. Triggering help with no focused control neither throws nor opens a window.